The bill combo icon helper still refers to status and checkout-method names that no longer match the current bill vocabulary: statuses are now Draft, Unpaid, Paid and Void, and checkout methods have been renamed too. The helper should pick the same icon files as before for the equivalent values, so bill status and payment-method icons keep showing correctly alongside the rest of the Clients V2 bill screens.

GetStatusIconFile switches on CustomerBillStatus using Created, Overdue, Paid and Terminated. The bills mapper elsewhere works with Draft, Unpaid, Paid and Void, so those arms probably no longer bind to real enum members. GetCheckoutIconFile has the same problem with Unknown, CreditCard, NetInvoice, BankPaymentTransfer and DigitalCryptoCurrency. The checkout method set now reads Untracked, TerminalCheckout, InvoiceCheckout, Cash, BankTransfer and Check. I keep every icon file as it is and only swap the member names. Draft takes the yellow feather, Unpaid the red cross and Void the grey neutral. Untracked takes unknown.png, TerminalCheckout the credit card, InvoiceCheckout the net invoice and BankTransfer the bank. Check now shares bond.png, so the summary comment has to name Check instead of crypto.

I map each member explicitly and do not lean on the default arms. Those arms return neutral_grey.png and unknown.png, so a value that slipped through would fall back quietly instead of failing. Unpaid gets the red cross even though the mapper gives it a "warning" tone. That matches what the old second arm showed, but it may deserve a look. Tests should check that every status and every checkout method returns its expected file. They should also check that an undefined cast value still falls back to the default. Other callers of the old names still need a search.